When an online-payment status update arrives while the form is hidden, it is stored for later. But when the form becomes visible again, the stored update is often not applied, so the screen keeps showing the old payment status. Any status received while hidden should be shown once the form returns to the foreground.

When the form is not visible, UpdateOnlinePayStatusIfNeeded saves status, message, paymentId, tstamp, info and config into fields. It also sets the isUpdateOnlinePayStatus flag that the form-start handler checks. When the form becomes visible again, that handler calls the same method with the saved values. The problem is that the deferred branch writes the incoming timestamp straight into onlinePayTstamp. That field is probably what the "IfNeeded" check compares against to decide whether an update is new. So on replay, the saved timestamp equals the current one, and the update is probably dropped as a duplicate.

I'll store the deferred timestamp in a separate field, pendingOnlinePayTstamp, and pass that field on replay. This leaves onlinePayTstamp as the last timestamp actually applied. I could instead clear onlinePayTstamp when deferring. But that would lose the record of what is already displayed and might let stale updates through, so I prefer the separate field. If several updates arrive while the form is hidden, the last one wins, as before. I still need to check the comparison logic, to confirm that the visible branch is the only place that writes onlinePayTstamp. A test should hide the form, deliver an update with a newer timestamp, show the form again, and assert that the new status is displayed.